The SpecList constructor builds its native master filter through a long, hand-written block of allocation, null check and try/finally cleanup that hides what it actually does. Nearby code has been cleaned of the same pattern. I want the filter creation reduced to a clear, direct step so the constructor is easy to read and maintain, with the build call itself unchanged.

Today the constructor allocates 456 bytes with Module1.@new, runs Module1.chf on the block only if it is non-null (otherwise masterFilter is null), and uses a flag in a try/finally to delete the block if chf does not finish. Then filter.ToCFilter fills masterFilter and CspecList_Build receives it along with the scan range and the four boolean options turned into 1 or 0. The same flag-and-finally pattern is being removed elsewhere, for example CreateAverager in another class is replaced by SpecListAverager.NewCspecListAverager, and a ternary is replacing a branch for the scientific flag.

I plan to collapse this into one expression that passes the result of @new(456u) straight to chf. That is shorter, but it is not the same: the null check and the delete on a failed chf both go away, so chf would get a null pointer if allocation fails, and the block would not be freed if chf throws. I need to confirm how @new and chf behave in those cases before relying on the short form, or keep the cleanup. A test should check that a SpecList built with a normal filter still produces the same scansetstatus and spectra as before.